The skill training view leaves things behind after it is closed. Its handlers for the boll buff/skill level-up and boll click events stay registered on the event bus for the whole component lifetime, so they can fire while the view is closed, when the state they rely on is gone. Also, if the view is closed while a tree cell click animation is still running, scene and UI raycasts stay switched off and the whole UI stops taking input. Closing the view should leave no live listeners and should always leave input working.

Right now the three bus listeners "UpdateBollBuff", "UpdateBollSkill" and "ClickBoll" (BuffLevelUp, SkillLevelUp, OnBollRaycast) are added in the one-time setup, next to the button onClick wiring. The comment there says so: they are added once per component lifetime and never removed in Close. Those handlers assume _curItem and _bollItemDic are filled in, and that state exists only between Open and Close. Any "UpdateBollBuff" or "ClickBoll" raised while the view is closed can therefore reach a torn-down view. The other bus listeners, such as RECONNECT_SUCCESS and GOLD_RESOURCE_CHANGE, already follow an Open/Close pairing. I'll move these three into Open beside RECONNECT_SUCCESS and add matching Remove calls in Close, so they follow the same lifecycle as the rest.

The second problem is in OnCellClick. It calls SuperRaycast.SetIsOpen(false, "UISkillView->OnCellClick") and the matching SuperGraphicRaycast call. It then schedules a delayed call under _treeTweenTag that runs DisposeBollPart, InitAll, and turns raycasts back on. Close calls SuperTween.Instance.RemoveWithTag(_treeTweenTag) so that a delayed InitAll can't run on a destroyed tree. That is correct, but it also drops the only code that reopens raycasts. Closing mid-animation therefore leaves input disabled everywhere.

I could simply call SetIsOpen(true, ...) unconditionally in Close. But SetIsOpen takes a reason key, which suggests it may be counted or tracked per reason. Reopening something this view never closed could unbalance that, so it needs a look. I'd rather track it exactly with a private bool. It is set right after the close calls in OnCellClick and cleared in the delayed callback just before the reopen calls. In Close, after RemoveWithTag, if the flag is still set, I clear it and reopen both raycasts with the same "UISkillView->OnCellClick" key. Doing this after removing the tweens means the callback can no longer run, so nothing reopens twice. OnCellClick already removes the tagged tweens before scheduling a new one, and a second click then sets the flag again, so it still describes the latest pending callback.

One edge case is a second OnCellClick while the first is pending. The earlier callback is removed and raycasts were already closed, so close is called twice with one reopen. That behaviour is unchanged here, and the flag does not make it worse. Another is Open being called again without a matching Close, which would double-register the bus listeners. Open and Close are probably always paired, as the other Add/Remove pairs assume, but that is worth checking.

Tests should pin down two things. After Close, raising the three events must not reach the view's handlers. After Open, they must. Clicking a cell and then closing before the delayed call fires must leave both SuperRaycast and SuperGraphicRaycast open. Letting the animation finish and then closing must not trigger an extra reopen.